Three dialogs each carry their own copy of the same Mono workaround for validation. It turns CausesValidation on for one field at a time so every wrong field shows its icon or mark, as on Windows, and the focus is not held in a wrong field. Keep that behaviour, but have one place that implements and explains it.

Today this dialog overrides ValidateChildren with a loop over _validatedFields. The loop turns CausesValidation on for one field, calls base.ValidateChildren, turns it off again and ANDs the results together. Another dialog does the same through a private ValidateField, which its Leave handlers also call. A third dialog repeats the loop inline. The Mono explanation is copied into each dialog's comments: Mono ignores AutoValidate, holds the focus in a wrong field when it loses focus, and its ValidateChildren stops at the first wrong field. I'm moving the per-field toggle and the loop into a small internal static class, FieldValidation. It gets ValidateField and ValidateEach, and each takes the dialog's base.ValidateChildren as a Func<ValidationConstraints, bool>.

Passing the delegate is needed because only the dialog can reach its base method. A shared base form would also work, but it would change the inheritance of the dialogs. Here the override becomes one call to ValidateEach, and the long comment shrinks to a pointer to the class. The Leave handlers in the other dialog now call FieldValidation.ValidateField with Selectable. One edge case: every field must still run, not short-circuit at the first failure, so `&=` stays. A test should check that with two wrong fields both get checked, the result is false, and CausesValidation is false afterwards on every field.